The recall editor is not usable yet. Its fields have no captions or sensible positions, the appointment-type and practitioner pickers have no lists to choose from, and the "Set..." date button opens nothing. An existing recall's patient does not show up. Saving does not copy what the user typed back into the recall, so edits are lost. There is also no way to start a recall from the appointment book. I want staff to be able to right-click an appointment, open a recall for that patient, fill it in and save it.

Right now the recall editor form creates its controls and adds them to the form, but nothing gives them captions or positions. The caption labels (label8, label5, label1, label3, label2, label4) have no text of their own, panel1 and panel3 are not docked, and the OK, Cancel and Delete buttons have no text or size. SetupForExistingRecall loads the patient through edPatient.EditValue, while the other fields use EditValue the usual way. In the save path, the method returns false if dxValidationProvider1.Validate() fails and then checks edNotes.Text, but nothing in it copies the editor values into m_Recall. The constructor builds the recall-date popup items (beRecallSixMonths, beRecallTwelveMonths and the dividers), but btRecallDate is never given that popup, and edAppType and edPractitioner are never given a DataSource.

The fix for layout is to place each caption and its editor on one row. I'll use a short loop over label, caption text and editor: labels at x 12, editors at x 128 and 240 wide, with each row 28 pixels below the last, starting at y 12. I could use a TableLayoutPanel instead, but fixed bounds keep the form simple, and the controls are already direct children. With this spacing the recall date lands on the fourth row at y 96, so btRecallDate sits beside it at 96. Notes is the last row and gets a height of 80. lbReminderSent goes below the notes. label6, label9 and lbClinic are not needed on this form, so I'll hide them. panel3 docks at the bottom as a 40-pixel button strip, panel1 fills the rest, and captionBar1 docks at the top. OK and Cancel become the accept and cancel buttons so Enter and Esc work.

For loading, the patient editor should be driven through its PersonID property rather than EditValue. I'll use PersonID both in SetupForExistingRecall and when reading the value back, so loading and saving go through the same property. The look-ups get their lists from SQL.Table: appointment types as id, name and length aliased to duration_mins, and staff as id and name, with id as the ValueMember and name as the DisplayMember. The duration column probably exists so the duration can later follow the chosen type. btRecallDate.DropDownControl gets m_popupRecallDate so the preset intervals actually show.

On save, after validation passes, I'll copy patient, appointment type, practitioner, recall date, duration and note into m_Recall. A few edge cases matter here. apptype_id and staff_id are read with "as long?", so if the id columns come back boxed as a type other than long, they would silently become null. I need to check what SQL.Table returns for those columns. Duration is read from the text with int.TryParse, so blank or non-numeric input gives null instead of an exception. The copy happens before the empty-notes check, so a rejected save still leaves m_Recall changed; I'll confirm the caller handles that correctly. The comment says the parameterless constructor leaves m_Recall null, so I also need to confirm this save path is never reached in that state.

Other parts must change too. The scheduler's appointment context menu needs a "Patient Recall" entry next to "Cancel Appointment". OnPatientRecallClick, which is currently empty, should take the first selected appointment, read its PatientID custom field as long?, and open frmRecallEditor modally for that patient. If nothing is selected, it should do nothing.

A test should open the editor for an existing recall and check that the patient, type, practitioner, notes and duration all show. It should edit each field, save, and assert that m_Recall holds the new values, including a null duration when the text is not a number. It should also check that the type and practitioner drop-downs list rows from their tables, and that choosing "Patient Recall" with no selected appointment opens nothing.